In LittlePig, the piglet's nose is aimed at a forced target (a teat) in two separate places: the dash-toward-target path and the climb-over-a-feeding-sibling path. Each spells out the same nose-offset arithmetic on its own. If the two copies drift apart, one path will put the nose somewhere other than the teat. The placement should come from one shared definition, with no change in behaviour.

Right now two places set _target to the body position that puts the nose on the forced target. One is the branch that runs when _force_target.boobs is not Boobs.ePOS.IGNORE. The other is StartGetOnOtherFeed. Both compute _force_target.pos minus the offset from transform.localPosition to PartsPos(ePARTS.NOSE), each cast to Vector2. The expressions match today, but anyone who adjusts the nose aim, for example to account for a different part or facing, has to remember both copies.

I'll move the expression into a small private method on LittlePig that returns the body target, and have both callers assign its result to _target. I'm not folding the whole target-setting sequence together, because the callers differ around it. The dash path first sets _target to the raw pos and only overrides it conditionally. The get-on path also sets state, animation and collider. Order matters in StartGetOnOtherFeed: Utils.TurnTo runs after the target is computed there, and that order stays as it is. PartsPos is read when the method is called, so each caller sees the same pose it saw before. A test should check that both paths produce identical _target values for the same pose and force target.